The file-transfer sinks pass the name of the next sink to ReflectionHelper.CallNextSink as a hard-coded string literal, such as "customHelper" here and "validator" in a sibling sink. A typo in one of these would silently break the chain. The sink names should come from one shared, authoritative place.

Right now this sink's SetFiles forwards files, parameters and m_session to ReflectionHelper.CallNextSink, passing the literal "customHelper" to say which sink comes next. The validator sink does the same with "validator". Because these keys are scattered string literals, the compiler cannot catch a misspelling. Renaming a sink means hunting down every copy. I'm moving the names into a FileTransferConstants class under the Common.Constants namespace and importing that namespace. This sink then passes FileTransferConstants.CUSTOM_HELPER, and the validator passes FileTransferConstants.VALIDATOR.

The constants must hold exactly the old strings, or the lookup behaviour changes. Anything else that reads these names should probably switch to the constants too. That includes whatever resolves them inside CallNextSink, which still needs a look. A test should assert that CUSTOM_HELPER equals "customHelper" and VALIDATOR equals "validator". It should also check that SetFiles still reaches the next sink.